The export plan maintenance form in the SalPlan module no longer builds against the current SOLRIFEN UI framework. It still uses older names for toolbar buttons, row container states and date truncation options. It also refers to helper classes whose names now resolve to more than one namespace. Until it compiles again, nobody can open the form to query, add, save, print, export or send export plans through the workflow. The form should build cleanly against the current framework and behave exactly as it does today, with the same buttons, save rules, print guard and workflow guard.

The form uses framework enums by names the framework no longer offers. In GetButtons and the toolbar click switch it refers to ToolButton.Retrieve, ToolButton.Copy and ToolButton.Export. The Save branch and the print guard compare CurrentRowState and SlaveryRowState against ContainerState.Modified. The add-line check and the workflow pre-check compare against ContainerState.Browse. The default query dates are set with DateTimeType.LastDayInThisMonth and FirstDayInThisMonth. The other forms being migrated at the same time use the framework's current names: Refresh, ExportToExcel, Modify, NotModify and Add. I'll follow them.

The mapping I'm using: Retrieve becomes Refresh, Copy becomes CopyRecord and Export becomes ExportToExcel. Modified becomes Modify. Browse, meaning nothing pending, becomes NotModify. LastDayInThisMonth becomes MonthEnd and FirstDayInThisMonth becomes MonthBegin. Every replacement has to keep the same meaning. The Refresh case must still call RetrieveData. The Save branch must still save the master when the header is in Add or Modify, and then the details when the child grid is in Modify or Add. The print guard must still show warning "2003" for an unsaved header. The add-line check must still return true only when the child grid is NotModify. The workflow guard must still refuse with "9138" and clear NeedContinue when either state isn't NotModify or GetModifiedRows2<ExportPlanD> returns rows. One thing is easy to flip. dt_DOperatorQ1 currently gets the month's last day and dt_DOperatorQ2 the first day. That assignment looks backwards, but I keep it as it is, because this work is a rename, not a behaviour change.

The second problem is name resolution. The file imports both the SOLRIFEN UI namespaces and QUADEDOR.Global. MessageBoxHelper, LabelText and GlobalClass are probably defined in more than one of them, so the bare names are ambiguous. I could fully qualify every call site. Another option is dropping a using, which is what some sibling forms do for stale imports. Dropping one is risky here because the file still needs the rest of both namespaces. A file-level alias settles it in one place and leaves the call sites alone. MessageBoxHelper should point at SOLRIFEN.UI.Global. LabelText and GlobalClass should point at QUADEDOR.Global. The other forms being migrated alias GlobalClass the same way, so this keeps them consistent. I still need to check that the framework's GlobalClass isn't the one that exposes TruncDateTime with the new DateTimeType values. If it were, the alias would bind the wrong overload.

Some things need a careful look. The ToolButton cast in the click handler depends on each button's position in CommonButtons, so renaming the members must not change their order. The SelfDefineButtons entry "PrintExportPlan" stays as it is. The framework's ToolButton also has a Print member, and it stays in the list. Other places in the file may still use old names outside the regions I'm editing: the print and delete cases, the detail grid, and editor EditMode settings. The sibling forms also move ControlEditMode names and ValidType names, so I'll let the compiler find every remaining reference instead of guessing.

The designer file for this form probably has its own EditMode and validType values to update. Sibling designers did the same thing, mapping Modify and Editable to AnyEdit and DisplayOnly to NoEdit. That is a separate file, but it has to build too.

For checking, a clean build is the first gate. After that I'd exercise the form by hand or with a UI test. Check that the buttons appear in the expected order. Check that Refresh loads data. Check that Save is reached for a new or edited header and for edited lines. Printing with an unsaved header should warn with "2003". A second line can't be added while one is unsaved. Workflow buttons should be blocked with "9138" while anything is pending. The default date range should come out the same as before.